The loop that picks the GroupInfo with the most recent SettingDate from a list uses opaque names like `_val` and `_val2`. That makes the "keep the newest" intent hard to see. The names should say what each variable holds, with behaviour unchanged.

When the list has more than one entry, the code starts from the first GroupInfo. It walks the rest from index 1 and replaces the current pick whenever DateTime.Compare says the pick's SettingDate is earlier than the other element's. Then it assigns the pick to `_result`. The Japanese comment marks the branch that takes the later timestamp, but `_val` and `_val2` give no hint of the two roles, so a reader has to trace the comparison to learn which one is the running maximum.

I only rename them: `latest` for the running pick and `candidate` for the element under comparison. The strict less-than comparison stays, so on equal timestamps the earlier entry still wins. The single-element branch is left alone, and so are the reassignment from `list[i]` and the casts. Because nothing functional changes, the existing tests should still pass. A check that equal dates keep the first entry would pin that tie-breaking down.